When a trend file is reopened while the trend window is open but sits behind a maximized event or comment screen, the trend should come to the front maximized on every platform. Windows already does this. On Mono the trend comes up restored instead, so the layout differs between platforms.

Today, after a file is read (trend_data.IsRead), formTrend_H is activated and maximized only when it is not Visible. The aim is to keep the user's window state when they reopen a file while looking at the trend. The trouble is that "visible" also covers the case where the trend is open but hidden behind a maximized event or comment MDI child. In that case Windows maximizes the trend on its own when it is activated, but Mono leaves it restored. That makes the result depend on the platform.

The real condition is whether the trend is already the active child. So I keep the Visible check and also maximize when ActiveMdiChild is not formTrend_H. When the trend is the active child, its state stays as the user left it. I also update the comment to describe the new rule and the Mono behaviour. A test should reopen a file with a maximized event screen in front and check that the trend ends up active and maximized. A second test should check that a restored trend that is already active stays restored.